The shared Conv helpers are being reworked, and the Excel utilities still call them with the old argument shapes. These are the password normalisation, the numeric fallback when reading date cells and the sheet-name truncation. The Excel code needs to build against the new helpers and behave exactly as before: same password handling, date conversion and 31-character sheet names.

Right now the reader passes the password through Conv.Empty(password) before it reaches EPPlus, probably so an empty string becomes null. The OLE DB path for lowercase ".xls" ignores the password. Date cells go through Conv.Num with a named min of double.MinValue, so unreadable text ends up at or below zero and skips DateTime.FromOADate. GetNombrePestaña calls Conv.Remove(nombre, 31, useDots: true). The reworked Conv now asks for the empty replacement explicitly, names the numeric fallback alternativo, and takes a suffix string instead of a bool. So I pass null, alternativo: double.MinValue and "...".

I could add overloads in Conv that keep the old signatures. I'd rather keep one API and update the callers, since Conv.Get is already being renamed to Conv.Generic elsewhere. I still need to check whether Conv.Remove counts the "..." inside the 31 characters, because Excel rejects longer sheet names. Tests should confirm three things. A long name gives at most 31 characters ending in dots. An empty password still reaches EPPlus the same way as before. A non-numeric date-column value is not turned into a date.